The code that sends one-off instrument commands no longer compiles against the current SDK. The method-type enum member it uses to build the throwaway online control method has been renamed. Both command paths need to build again and keep running commands as before.

At two call sites, the instrument adapter builds a temporary method with MethodFactory.CreateMethod, passing this.Adaptee.SymbolTable and the method type for online control. It then gets the Execute stage through OnlineControlStage.Execute and uses the first time step, stage.Children[0] cast to ITimeStepNode, to hold the command. The enum value it passes, MethodType.OnlineControl, is now spelled MethodType.OnlineControlMethod. So both sites fail to build, even though the behaviour they need is the same.

The fix is only the rename, and it goes in both places. I want neither site left behind, and I don't want an alias or cast added to hide the mismatch. Nothing else in how the stage or time step is fetched changes. Other files probably use the old name too, and those need a search for MethodType.OnlineControl. The first check is that the project builds. A test should confirm that a command still ends up as the only step added to the first time step of the Execute stage.